The mean wall U computed by Button170 (sum of Ht / Ft over the sum of A) is inflated, because each wall's Ht already includes the thermal-bridge share. It should be the plain area-weighted U of the walls, so it describes the walls themselves and is not distorted by the bridges.

Right now, when Form9 stores a wall, it sets iop.Ht to U * superficie * Ft * (1 + iop.DescrizioneParete.Fpt). Fpt is the thermal-bridge fraction taken from the wall description. Button170 then averages Ht / Ft over the summed areas. That gives an area-weighted U scaled up by each wall's bridge share, not the walls' own U. The comment even states this as intended, but a mean U that silently carries bridge losses can't be compared with a declared U. If bridges are counted anywhere else as well, they end up counted twice.

I'm dropping the (1 + Fpt) factor so that Ht = U A Ft, and rewriting the comment to say the mean is area-weighted. Once this is done, a wall with Fpt 0 gives the same Ht as before, and a wall with Fpt > 0 gives a smaller Ht. The thermal-bridge loss still has to be accounted for somewhere. I need to check whether other code reads iop.Ht as the total transmission loss and now misses the bridges, and if so add that share where the total is built. A test should check that, for walls with nonzero Fpt, Button170 returns the sum of U·A over the sum of A.